When a synced file item is updated from the server, for example after another device pins it, the stored file name reverts to the raw name from the metadata. A name like "Q3: notes.txt" comes back unsanitized, even though the same item got a clean name when it was first pulled. Updated rows should keep the same safe file name as newly inserted ones.

In LocalStore's pull path, a record that already exists as a synced row is refreshed with an UPDATE. That UPDATE writes meta.File?.Name straight into the file columns, alongside mime, bytes, chunk size and chunks, and COALESCE keeps the old values when the metadata has no file part. The insert path sanitizes the name, so the two paths disagree. The second record for an item, such as a pin change from the sending device, then puts back characters that insert removed. That probably breaks the local file path built from the name.

The fix is to pass FileNames.Sanitize(file.Name) when meta.File is present, and null otherwise, so COALESCE still keeps the existing columns. The other file fields stay as they are. I'll update the comment to say the name is sanitized as on insert. A test should apply two records for the same id, the first inserting and the second updating with pinned set, and then assert that "Q3: notes.txt" is stored as "Q3_ notes.txt".